The share screen still refers to older names: the image-above-label layout for its title button and the way it adds and removes its confirmation items from the grid as a group. These names are being renamed across the codebase. The share screen should use the current names so it builds again, with no change in behaviour. The title should still show its image above its text. Switching between choosing a target and confirming should still move the same three confirmation items together.

When the user picks a share action, the share view model removes _shareOptionsViewModel from GridViewModel and adds _confirmShareTargetViewModel, _confirmShareButton and _cancelButton. ShowTargetSelectionLayout does the reverse. Both call UpdateGridLayout afterwards. The three items are passed to RemoveGridItems and AddGridItems as separate arguments. The batch grid methods are probably moving to take one collection instead of a variable argument list, so I pass an explicit IGridItem array holding the same three items in the same order. The other choice is to call AddGridItem and RemoveGridItem once per item. I avoid that because it would split one layout change into several steps, and the code deliberately treats the confirmation items as a group.

The title button uses SmartSymLayout.ImageAboveLabel. Other enums are being renamed in the same sweep, such as PageSetMode.Copy to CopyTo, LinkIndicatorStyle.Indicator to Icons, and ButtonCommandFlags.Sequence to HasCommands. In that naming, the matching layout value is TextBottomImageTop. I still need to check that it really means image on top and text underneath, not a changed arrangement. A test should move from target selection to confirmation and back. It should check that the grid holds exactly the expected items each time, with none duplicated or left behind after Cancel, and that the title button keeps its image-above-text layout.